The Scroll widget's height is taken as a whole number, while other size properties, such as a Text's width, are given as floats. Scroll height should be a float like the other sizes, so all layout dimensions are declared the same way and fractional heights work.

In the job test, the Stack's inner Text gets its width as 50f, but the Scroll gets its height as the integer 300. That suggests the Scroll builder probably reads height as an int, unlike the float sizes elsewhere. I am making Scroll height a float. Because these maps hold boxed values, a C# unbox to float fails on a boxed int. So every place that builds a Scroll spec has to pass a float literal, and the test fixture needs 300f.

I could accept both types with a numeric conversion. I would rather keep one type per size property, matching how width is already declared. Other callers and content files that give Scroll a height probably need the same update, and I still need to check them. The test should confirm that a Scroll declared with a float height still builds inside the window alongside the other widgets, and that the existing assertions on the input field, dropdown and menu still hold.